The truck controller converts model-space coordinates with a helper whose one-letter name gives no hint of what it does. Anyone reading the lamp, tail-light, cabin-light, panel-switch or gun-pivot code has to go and find that helper to learn that it trades the Y and Z axes. The same calls and their comments are repeated across several partial-class files, so the cryptic name spreads confusion widely. I want the conversion to have a name that says what it does, everywhere it is used, with no change to where anything ends up in the truck.

Today every place that places something under _modelRoot from authored coordinates passes the vector through U(). That covers the head and tail lens cylinders, the lamp roots, the cloned TailLight and CabinLight spotlights, the panel switch hit boxes (both position and size), and the gunner hinge pivot built from the seat's Eye x and y. A comment elsewhere in the controller says "Y and z are swapped here and undone by U() later", so the helper is probably a plain y/z swap. The name U hides that. A reader has to infer it, for example from the tail light subtracting 0.06 on Y "before U converts the position", which only reads as a move along Z, "just behind the lens" as the other file's comment puts it, once you know about the swap.

I'll rename the helper to SwapYZ rather than add a doc comment to U or keep U as a thin alias. A comment only helps at the definition, and an alias leaves two names for one operation. A rename makes every call site explain itself. Because TruckController is partial, the rename has to reach every file that calls U, including comments that name it, such as the tail-light note and the TryPanelTargets summary. The helper's own declaration needs the same rename. I still need to check whether any other member or local is called U so I don't catch it by mistake. While I'm in this code I'm also giving the collider ignore sets, _ignA and _ignB, the clearer names _bodyIgnored and _walkIgnored, for the same reason.

This should not change behaviour at all. The check is that the project builds with no leftover reference to U. Lens, lamp, light, switch-box and gun-pivot positions should come out identical before and after. A test comparing the computed local positions, or the panel target boxes, against known values would pin that down.